The view models refer to the same pages under different page-type names. The calibration view uses Summary and Overview, while other code uses CALIBRATION_SECOND, CALIBRATION_FIRST and Calibration. The page names should be consistent so every view model agrees on which page is current.

In this view model, the group-selection handler only raises IsVisibleProcessing when CurrentPage is not PageType.Summary. SelectedTreeMain then checks for Summary, switches CurrentPage to Overview and navigates "TabBlock" to "AsCalibrationBlockFirst". But the code that opens the second calibration page sets CALIBRATION_SECOND, and the return to the first page sets CALIBRATION_FIRST. Since those names differ from Summary, this check probably never matches what the second page records. The comments still describe the intent: from the summary page, show no busy indicator and go back to the first page.

Rather than adding aliases, I am moving every page type to one KPage_ naming scheme. That means KPage_CalibrationSecond for the summary page and KPage_CalibrationFirst for both the overview and the general calibration entry. Here I only swap the two comparisons and the assignment, and the control flow stays the same. Every other view model that sets CurrentPage needs the same update, as do any switch statements on PageType that I still need to check. A test should confirm that selecting a group while on KPage_CalibrationSecond leaves IsVisibleProcessing unset, resets the page to KPage_CalibrationFirst and navigates to "AsCalibrationBlockFirst".